GetDisplayTime stores the formatted date-and-time string in a throwaway local variable before returning it, and the same pattern shows up elsewhere in the project. This adds noise without adding meaning. The method should return the result directly, with its output exactly as it is today.

GetDisplayTime builds a string from Time by zero-padding the day and month to two digits and the year to four. It joins them with dots, then adds a space and hour, minute and second padded to two digits and joined with colons. The result goes into a local named time, which is returned on the next line. The extra parentheses and the temporary variable do nothing, so I am folding the concatenation straight into the return statement. I am keeping the same format strings, separators and order. The task asks for cleanup only, so I am not switching to a single ToString with a custom pattern or to string.Format. That could change culture-dependent behaviour.

The matching cleanup in GetBlockByParamm returns the new BlockExtension initializer directly instead of going through a variable. Neither edit changes behaviour. A test should fix a known Time value and assert the exact dd.MM.yyyy HH:mm:ss output, including the leading zeros on single-digit parts.